Other parts of the map editor, such as the unit properties dialog and the level-up window, have no single call that opens the description window for a perk named by a string. The perk's details should open from a name, with a plain indication when no perk by that name exists.

The perk description form, PerkDescF, exists and has tbName, tbLocName, tbDesc and pbIcon. What is missing is one entry point that takes a perk name and fills those controls from the data in PerkList. The spell side is getting a matching ShowSpell, and I want both to have the same shape. So I'll add a static ShowPerk(name, owner). It looks the name up with PerkList.Get.FindByName and returns false for an unknown name, so the caller can decide what to do. It reads PerkInfo through GetInfo and converts locName and desc with Module1.fhl. It shows the dialog modally and disposes it with using.

There are a few edge cases. A perk whose image is negative has no icon, so I only set pbIcon when image >= 0. The image itself comes from GetBigImages. The window title is set to the name as well.

A test should check three things. An unknown name returns false and no dialog opens. A known perk fills in its localized name and its description. A perk without an icon opens with no exception.